The flash tool's erase and write commands report success even when the device rejects them. A reply where the device echoes the command correctly but returns a nonzero status is treated as success, and so is a reply with a wrong echo but a zero status. The fast write-and-verify path can also build a merged write larger than the 0x80-byte limit when contiguous records of uneven lengths follow one another. Any rejected erase or write must be reported as a failure. Merged writes must never exceed the device limit, so that a firmware update cannot silently fail.

Right now the erase and write paths decide failure only when three things all hold. The full reply length has to arrive, the echoed command byte has to differ from cmd, and the status byte has to be nonzero. Because these are joined with "and", the usual rejection case slips through as success. That case is a correct echo with a nonzero status, which is how an erase of an invalid address or a write over unerased flash comes back. The two byte checks should be joined with "or": a wrong echo or a nonzero status means failure, given that the full length arrived. I also want a null guard on recvBuf before reading its Length. ReadDataAll probably returns null in some cases, for example when the port is not usable, and the current code would throw there.

In the fast write-and-verify merge, a following record is appended when it is contiguous and preByteCount < 0x80. That only checks the size before appending. With records of 0x10, 0x0C and then 0x10 each, the running total reaches 0x7C and is still under 0x80. Another 0x10 then gets appended and the block goes to 0x8C. The condition has to bound the result, preByteCount + record.Length <= 0x80, so a record that would overflow starts a new block instead. I don't want to clamp or split records: a record should stay whole inside one write.

For tests, the erase test gains a case that expects EraseFailed at 0x50000. It also checks that passing the result of FindDevice() without opening it gives PortIsNotOpened. The write test expects WriteDataFailed when writing to 0x20000, which the earlier test has already written, and it gets the same PortIsNotOpened check.

A new test builds nine contiguous records at 0x20000 with lengths 0x10, 0x0C and then seven of 0x10, for 0x8C bytes in total. It erases SA10, runs SendWriteAndVerifyFast, and checks that flash matches the concatenated data. With the old merge the oversized block probably gets rejected, and the stricter status check would now expose that. After the fix the writes split at the limit and the test should succeed.